Billing a sale reversal leaves it in states the rest of the application does not recognise. Without an invoice it ends as Concluido; with a return invoice it ends as NotaPropriaGerada. The service screen's "already billed" guard and the open-reversal filter look for different states, so billed reversals can look unbilled and be billed again. The financial entries the billing creates also use several different reversal operation types. Credit and voucher rows take the user's default register without regard to company. Reversal billing should use one shared set of states and a single operation type, and should pick the register for the reversal's company.

Today the billing page finishes a reversal in one of two ways. When no own invoice is generated, it sets VendaEstorno.Estado to Concluido and saves it with the billing user and date. When an invoice is generated, it saves the invoice first, then sets NotaPropriaGerada and links NotaFiscalPropriaGerada. The service screen's guard instead compares against Faturado and FaturadoPracaPagar, and its consultation grid pre-filters on EmAberto. Those names don't line up with what this page writes, which is why the states drift apart.

I'm moving the whole feature onto one vocabulary in EstornoEstadoEnum: Aberto, Faturado and FaturadoNfe. On this page, the no-invoice path becomes Faturado and the invoice path becomes FaturadoNfe. The service screen needs matching edits: its two "Este estorno já foi faturado." checks must test Faturado or FaturadoNfe, and its pre-filter must use Aberto. I could keep the old names and teach every reader about both sets, but that leaves two meanings for "billed". A single pair of billed states is easier to guard against.

This file imports several enum namespaces. Once the states are renamed, the bare name EstornoEstadoEnum probably resolves ambiguously, since another imported namespace likely has a type of that name. I'll add a using alias that pins it to PelnoDex.Domain.Enums.Atendimento, and the service screen gets the same alias. I still need to confirm which namespace clashes.

On the financial side, the two invoice-generating paths pass CreditoEstornoVenda to OperacaoFaturamentoReceberBusiness.GerarFaturamento. The payment-row path uses EstornoVendaDevolucaoFaturamento as opFinanceiraOrigem, and the reversal page sets VendaEstorno. All of these become TipoOperacaoFinanceiraEnum.Estorno. One point needs care: opFinanceiraOrigem probably also drives the check that stops a reversal being billed twice when the page is reopened. If entries written earlier under the old types are looked up by the new type, the check could miss them. I need to look at how that lookup filters, and whether existing rows need migrating.

The credit and voucher branches call RegistradoraBusiness.GetRegistradoraPadrao(em, usuario). A user who works in more than one company could get a register from the wrong one. I'll pass empresaVO, which this method already takes from VendaEstorno.Operacao.Empresa, so the register matches the reversal's company. Every other caller of GetRegistradoraPadrao needs the new signature. The "Este usuário não possui registradora." error stays as it is, but it now also fires when the user simply has no default register in that company. The new cancel action on the reversal list reads Estado and NotaFiscalPropriaGerada, so it depends on these same states being consistent.

Tests should pin down the following. Billing without an invoice leaves Estado at Faturado and sets UsuarioFaturamento and DataFaturamento. Billing with an invoice leaves FaturadoNfe with NotaFiscalPropriaGerada pointing at the saved invoice. The service screen refuses both states and lists only Aberto reversals. Every financial entry the billing creates carries Estorno. For a user with registers in two companies, the register of the reversal's company is the one chosen. A second confirmation of an already billed reversal must not create duplicate entries.